In the PDV sale screen, pressing Delete once on the cart grid removes more than one item. The cashier expects one key press to remove only the selected item. Removing extra items by accident is a real risk at the checkout. The E and Enter shortcuts, which open quantity editing for the selected row, should also fire only once per press. These shortcuts must keep working after the form has loaded. Separately, the product sync call that reports progress while saving products needs to build again against the current signature of the save method.

The grid setup attaches two separate anonymous KeyDown handlers to dgvCupom. Both react to Keys.Delete, so one press calls RemoverItemSelecionado twice. Setting e.Handled = true in the first handler does not help. A multicast event still calls every subscriber, and Handled only affects the grid's own processing. On top of that, this setup runs both from the constructor and again from Load. Each run adds fresh lambdas, which multiplies the calls further. The E/Enter branch that calls MostrarPainelEditarQtd is also attached once per setup run, so it opens more than once too.

Deleting the duplicate lambda alone would not fix it, because the double setup would still attach the remaining handler twice. I could try to make the setup run only once, but the constructor and Load paths may each depend on it for other grid settings, and I don't want to reorder form initialization. So I'll move the logic into one named method, DgvCupom_KeyDown, that handles Delete and the E/Enter branch. I'll unsubscribe it before subscribing it. Removing a handler that isn't attached does nothing, so the same pair of lines works on the first run and on the second. Lambdas can't be unsubscribed this way, which is why the handler has to be a named method. The CellDoubleClick lambda is left alone. It is probably also attached twice, which is worth a look later.

In the product sync, the named argument onProgresso passed to _dbHelper.SalvarProdutosAsync has to match the method's parameter name. That name is probably onProgress now, and I'll check it, since a mismatched name won't compile. A test should open the form through its normal constructor and Load path, put two items in the cart, and press Delete once. Exactly one item should be left. Enter on a selected row should open the quantity panel exactly once.